Two bugs in the group chat's meeting vote. First, when a user belongs to several groups, a vote result from one group shows up in whatever chat is open, so the wrong group can appear to have agreed a meeting. Second, when a proposed or agreed time falls just after local midnight, the date shown is the UTC day instead of the local day, while the hour is local. For someone east of UTC, the chat then names the wrong day. Each chat should show only its own group's results, and every date it shows should be the user's local day.

The chat screen subscribes to vote results in VoteServices_OnResultReceived and updates VoteResult, ResultShadowText and VotingStatus for any VoteResult that arrives. It never compares e.groupID with the screen's groupID. A user in two groups gets results from both, so a result for another group can overwrite this chat's status. The date text has a second fault. Everywhere the screen builds "Consensus reached to meet on …", "Meeting on …" or "Do you agree to meet on … ?", it takes the hour and minutes from ToLocalTime() but the date from the unconverted value (proposedDate.Date, ProposedDate.Date, AgreedDate). The comment there even says the two can refer to different days near midnight.

For the group mix-up, I want to drop a foreign result at the top of the handler, before anything is sent to the main thread. Filtering in the voting service might look tidier, but the service probably has no idea which chat is open, and the screen already holds groupID. For the dates, I'll call ToLocalTime() before taking .Date or formatting dd/MM/yyyy. That puts the date, hour and minutes on the same local instant. The fix has to cover both the padded and unpadded minute branches, all three labels on the result path, and the code that rebuilds the question and VotingStatus from the saved group when the chat is reopened. I'll also reword the comment so it stops describing the split.

The midnight fault only shows in a zone east of UTC. So the test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData(), then restores both in a finally block so other tests aren't affected. I'll pick a time of 00:05 local. That also exercises the branch that pads minutes under 10, giving "0:05". The test needs to check three places. One is the live proposal. Another is the question after reopening, since that text comes from the saved ProposedDate. The third is the consensus message and then the VotingStatus after reopening again, which comes from AgreedDate.

For isolation, the user joins a second group and reopens the chat so they are in that group's rooms. Then a member of the second group sends a proposal, and I wait until that member sees the result. After that the open chat's message box should still be empty and the VotingStatus should still be "No date or time agreed yet."